The extract-HDF-from-indexed-HDF dialog casts a freshly constructed OperationalDAL to IOperationalDAL before reading ModelDomain and HDFDataset. The cast is noisy and makes both lines hard to read. The dialog should read the same data from the data layer in a plainer form. Loading, binding and dataset listing must behave exactly as before.

In DlgExtractHDFFromIndexedHDF_Load and modelDomainBindingSource_CurrentChanged, each call builds a new MOHID.Operational.DAL.OperationalDAL(scope) and casts it to IOperationalDAL before reaching ModelDomain.GetAll() or HDFDataset.GetByModelDomain(...). The cast only makes sense if those members were implemented explicitly on the interface. I plan to drop the cast and call the members straight on the concrete OperationalDAL. That is simpler than adding an interface-typed field or a helper, and the code already builds a new DAL per call, so I keep that pattern instead of caching an instance.

Before I do this, I still need to check that OperationalDAL exposes ModelDomain and HDFDataset as public members. They should return the same collection types, so that modelDomains.Count and hdfDatasets.Count still compile and mean the same thing. If they are explicit interface implementations only, removing the cast breaks the build. Behaviour should not change. A quick check should confirm that an empty domain list still cancels the dialog, and that changing the selected domain still refills kryptonCheckedListBox1.